The local wrapper no longer builds against the updated native library and shared enums. The resource image fetch still passes a cache flag that the native call no longer takes. Version() loads the library with a GPU mode value that no longer exists. Both must compile again and behave as before.

Right now the image accessor calls raltefen_resource_get_image with the uuid, a UInt32 built from fetch_from_cache (1 or 0), and the image pointer. The native binding now takes only the uuid and the pointer, so I drop the middle argument. The fetch_from_cache parameter then has no effect in this call. Whether to keep it in the public signature, remove it, or document that it is ignored still needs a look at its callers.

Version() calls Library.Load(GpuMode.None) just so the library is loaded. The GpuMode set now uses NoSupport for the case without compute devices, and the loader skips InitializeComputeDevices for exactly that value, so NoSupport is the right replacement and keeps Version() free of GPU setup. A test should check that Version() returns a non-empty string on a machine with no GPU, and that fetching a resource image still returns a valid image.